When a new absence row takes its presets, the hidden cell that should hold the absence type's object id gets a different value from what the record itself stores. That cell and the record should carry the same object id, so the row stays consistent.

In the else branch that applies presets, the code writes preValuesForm.GetAbsentTime() into grid column 28. It writes preValuesForm.GetAbsentTimeKey() into column 8 and passes preValuesForm.GetOidAbsentTime() to root.SetOidAbsentTime. In the CB list state, column 28 is hidden as the absence type's object id. That means the grid cell and the root disagree about which value belongs there. Anything that later reads column 28 back into the object, probably RetrieveData when the row is left or saved, could then act on the wrong value. The fix is to write GetOidAbsentTime() into the cell, the same call that already feeds the root. I don't need a separate lookup or conversion.

The FrameworkWrapper using looks unused in this file now, as in the sibling list states, so I drop it. The build will confirm that nothing still depends on it. A test should create a row with presets and check that column 28 equals root.GetOidAbsentTime(). It should also check that column 8 still shows the key.